The scene that GameScene builds for the tests does not quite match what the scene tests need. The Platform ramp is stretched vertically past the size it was declared with. Each material array has only two entries, probably too few for theme handling. Both should be fixed so ramp and theme tests check real behaviour.

ramp() already takes a position, an offset and a size for each ramp. For Platform these are (0, 1.5, 5), (0, 0.25, 0) and (2, 0.5, 6). After marking it groundPlatform, the builder sets the Platform's localScale to (1, 2, 1). That doubles the height, and probably moves the world-space result of the offset too, so the platform no longer has the geometry its arguments describe. Any test that checks landing or height on the platform would be checking a shape nobody meant. I could change the numbers passed to ramp() to make up for the scale. It is clearer to drop the override and let the arguments stand as the real size. I should check that no other test relies on the doubled height.

materials(name) returns Enumerable.Range(0, 2) materials, named name0 and name1. The theme or material-swapping code probably indexes a third slot, so two entries would fail or skip the swap. I'll make it three, named with suffixes 0 to 2, so every array built through this helper is long enough. Tests should pin the Platform's world bounds and check that a theme change reaches the third material.